When several threads log for a module for the first time at the same moment, the module logger cache in LogToOpenTelemetry can be corrupted, or more than one logger factory can be built for that module. Concurrent first-time logging should yield exactly one logger per module and never damage the cache.

Right now LogToOpenTelemetry calls TryGetValue on m_moduleLoggers with no synchronization. On a miss it calls InitLoggerFactory with the module key and then looks the logger up again. Two threads that miss on the same new module can both run InitLoggerFactory, which creates duplicate factories. Unsynchronized access to the dictionary while another thread writes can also corrupt it. Read-only lookups that overlap a write are unsafe as well, so guarding only the write path is not enough.

I'll lock on m_moduleLoggers around the whole lookup-then-init-then-lookup sequence, so the check and the creation happen as one step. A concurrent dictionary with GetOrAdd would be an alternative, but its factory delegate can still run more than once. InitLoggerFactory also populates the map itself, so a plain lock is simpler. The cost is a short lock on every log call. The rest of the method after the logger is obtained stays outside the lock.

I should check that InitLoggerFactory does not take another lock in a conflicting order, and whether any other method touches m_moduleLoggers without this lock. A null module still throws ArgumentNullException, as before. A test should log from many threads on a fresh module and assert that exactly one factory or logger is created.